In the single-instance startup check, the out flag from the named mutex is called `Ret`, which says nothing about its meaning. Readers have to lean on the comment to learn that it means "this process created the mutex." Give it a name that states that meaning, and change no behaviour.

At startup the code builds a `System.Threading.Mutex`. It asks for initial ownership and names the mutex after `Application.ProductName`. The out boolean is true only when this call created the mutex, and false when another process already holds it. The code then goes on to the database path setup and the main window only under `if (Ret)`. The name `Ret` sounds like a return value, not "this instance is first," so the comment above it has to carry the meaning.

I'll rename it to `createdNew`, which matches the parameter name in the Mutex constructor, and update the comment to use that name. The alternative of inverting it into something like `alreadyRunning` would mean flipping the condition, which is a needless risk for a readability fix. The variable is local, so the declaration, the out argument, the condition and the comment are the only places to touch. Behaviour is unchanged, so there is nothing new to test. A manual check that a second launch is still detected is enough.